The J46 job test for forcing an OBD protocol from the menu does not pin down the case the job is about. Today it forces protocols only after the J1850 detection has been cancelled and a dialog answer that reports an interface as detected has been set up, so a pass could come from that answer rather than from the forced item. The test should show that, with the interface connected, forcing a protocol the car speaks connects and ticks its menu item, and forcing one it does not speak leaves the protocol unconnected. It should also still show that the J1850 items open detection.

The test currently connects, cancels the detection form opened by the J1850 VPW item, and then sets main.Answer to MainWindow.ObdDetected before clicking ISO 9141-2 and KWP 2000 FAST. The forced clicks therefore run with a dialog answer in place that reports the interface as detected. If a forced item went through the detection dialog, the test would still pass, so it does not prove that forcing works while the interface is simply connected. The doc comment also puts the J1850 half first, which hides that the forcing is the main claim of J46.

I want the forced path checked first, straight after Connect(main) and with no dialog answer set. I take the OBDEntity named "interfaceOBD" once and reuse it. Clicking KWP 2000 FAST must give ProtocolConnectionState.ConnectionOk, set labelOBDProtocol to "KWP 2000 FAST" and tick its menu item. Clicking CAN 500 11 next must leave the state other than ConnectionOk. This is another item the car does not speak, asked while a protocol is already up, which is a stricter case than asking from an unconnected state. It also replaces ISO 9141-2 as the negative example. Only after that do I set the cancelling answer, click J1850 VPW, check that FormInterfaceOBDAutodetection opened, and check the protocol still is not connected. That state should hold because CAN had already failed, so the assertion should not depend on the cancel dropping a working link.

Nothing in the product code needs to change for this. The J1850 part keeps the same check and the same cancelled dialog. I rewrite the summary so it leads with the forced-while-connected behaviour and keeps the note that the form refuses both J1850 protocols. Whether the tick moves off KWP 2000 FAST after the failed CAN attempt still needs a look before I assert anything about it, so I leave it out.